The axis-lock values of the manipulation system go by different names in different places. The manipulation GUI speaks of XAxis, YAxis, ZAxis and XY/XZ/YZ, while the settings lists and the bounding-box handles speak of plain X, Y and Z. Anyone reading or extending the lock logic has to work out whether these are the same lock or different ones. I want a single, clearly named set of lock values, LockX, LockY, LockZ, LockXY, LockXZ and LockYZ, used everywhere. The lock behaviour and the GUI toggles must work exactly as they do now.

In this GUI class the three lock toggles raise OnLockAxes with a LockAxesEventArgs built from LockAxes.XAxis, YAxis or ZAxis. UpdateLockAxes reflects the current lock state back onto the buttons. A button is selected when its single-axis flag is set or when either pair flag that contains that axis is set. For example, X is selected for XAxis, XZ or XY. A button is disabled when both of the other axes are locked, either through their two single flags or through their pair flag. The existing comment points out that && binds tighter than ||. That is intended, because the pair-flag test is an alternative to the two-single-flags test.

The trouble is naming. The same lock is written XAxis here, while the settings filtering and the bounding-box handle code check LockAxes.X, Y and Z. A reader cannot tell from the call sites whether X and XAxis are aliases with the same value or different members. A mismatch here would break quietly, for example a handle staying enabled while the GUI shows that axis as locked. I am not redefining any values. I am making one naming scheme, with a Lock prefix, describe what each value does. This fixes the ambiguity at its source. Adding comments, or keeping both spellings as aliases, would leave two names for one thing.

That rules out partial changes. If the enum definition changes, every reference to the old names has to move with it, or the project will not compile. In this file that means the three toggle handlers and the six selection and disabling expressions in UpdateLockAxes. Elsewhere it means the three filters that build LocalizedXLockAxes, LocalizedYLockAxes and LocalizedZLockAxes, the handle code that sets X.enabled, Y.enabled and Z.enabled from _lockedAxes.HasFlag, and the enum itself. Other users of the enum probably exist, and a project-wide search for the old member names should catch them. I will keep the enum's numeric values unchanged. Unity probably stores these enum fields as integers in assets, so keeping the values should leave saved configurations and prefabs intact, though that is worth checking against how AvailableLockAxes is authored.

One detail I need to settle before renaming is how the pair values relate to the single ones. If LockXY is the bitwise OR of LockX and LockY, then IsFlagSet(LockX) is already true for it, and the extra pair checks in UpdateLockAxes are redundant but harmless. If the pairs are separate bits, the explicit checks are what make the buttons correct. Either way the expressions keep the same structure and only the names change. I will not simplify them as part of a rename.

The settings filtering has a related subtlety that its comment already describes. An option whose value passes several of the X, Y and Z filters shows up in several localized lists, possibly at different indices. An option that passes none shows up in no list. Because the filter now uses LockX, LockY and LockZ, membership should stay the same only if those values equal the old X, Y and Z, which is another reason to keep the values fixed.

For tests, I would pin down UpdateLockAxes for each single value, each pair value and a few combinations, checking each button's selected and disabled state. The cases I care most about are both other singles set versus only the pair set, since that is where operator precedence matters. I would also check that each toggle handler raises OnLockAxes with the matching value and the given locked state. For the handles, a locked axis should disable its handle. For the settings, a sample AvailableLockAxes list should split into the same X, Y and Z lists as before.